The collection throws a NullReferenceException when it is shrunk by setting a smaller length or count, or when a range of items is removed, if any slot being dropped holds null. Null entries should be allowed. Shrinking and range removal should skip them instead of failing, so callers can store nulls without crashing.

The collection disposes each element it drops. In the shrink loop, which walks from count - 1 down to the new length, and in the range-removal loop, which walks from index + count - 1 down to index, it casts _array[i] to IDisposable and calls Dispose. A null slot makes that call throw. In the shrink path the throw also happens before _count-- and _version++ run. That leaves the collection partway through the shrink, with some items already disposed. The fix is a null check before each Dispose. I compare as (object)_array[i] != null because the element type is generic and might be a value type. Boxing gives a correct test either way, and for structs it is simply always true.

The other branch would be to forbid nulls when items are added, but that changes what callers may store. Skipping null on disposal is the smaller fix. Other places that dispose elements, such as Clear or the indexer setter, probably need the same check, and I still need to look at them. Tests should fill the collection with a mix of null and disposable items, then shrink it and remove a range. They should check that nothing throws, every non-null item is disposed, and the count ends up correct.